Looking up a Raiser's Edge record by an attribute that holds a date never finds a match. Today only text attribute values are compared against the query value, so a date field never equals the query string. Lookups on date attributes should match when the stored date and the query value fall on the same day.

The loop over DRAVOLIN.IBBAttribute items compares attribute[field] as string with attributeValue.Value, ignoring case under the current culture. When the field holds a DateTime, the "as string" cast yields null, so the comparison can only succeed for a null query value. Date attributes are therefore unmatchable, and the existing comment even says so. I want a small static helper that checks whether the field value is a DateTime. If it is, I parse the query with DateTime.TryParse and compare the Date parts, so a stored time component doesn't block a match. Anything else falls back to the existing case-insensitive string comparison.

TryParse uses the current culture, which fits the culture-based string comparison. An unparseable query simply doesn't match rather than throwing. Other non-string types such as numbers still read as null, and I'm leaving those alone for now. I'll update the comment above the call. Tests should cover four things: a date field matching a query on the same day at a different time, a mismatch on a different day, an unparseable query returning no match, and string fields still matching without regard to case.